In the multiple-selection popup, tapping a row's check area sometimes does nothing, and the selection list never follows taps. The sender may be the inner StackLayout rather than the Grid row, and the item's active state isn't flipped. Tapping should toggle the item and add or remove it.

CheckEdit_CheckedChanged only proceeds when the sender is a Grid. When the event comes from the StackLayout inside the row, the pattern match fails and the tap is ignored. I resolve the row instead, taking the sender itself if it is a Grid, otherwise the Parent of a StackLayout sender if that parent is a Grid. That keeps the existing lookup of the first CheckEdit inside contentLayout unchanged. Walking further up the tree isn't needed for this layout, and any other sender still falls through and is ignored.

The second problem is that the handler reads multipleSel.IsActive but never changes it. So the same item is added on every tap, or never removed. I flip IsActive before the add/remove branch, so a tap toggles it and the list follows. Tests should cover taps arriving from both the Grid and the StackLayout. Two taps on the same item should leave multipleSelectionList as it was, and a null multipleSel should still return early.